The field that holds the detector's transform is named inconsistently with the rest of the code. Everywhere else the detector is "BelleII": method names like ResetBelleIITransform, SetBelleIIXTranslation, Utility.GetBelleIIObject, and even the debug message "belleIITransform.position". The private field, though, is spelled "_belleIiTransform", with a lowercase second "i". The same mismatch shows up in sibling scripts, such as "_belleIi" in the particle system controller. The name should match the established "BelleII" spelling throughout, so the code reads consistently and searches for "BelleII" find every reference. Runtime behaviour must stay exactly as it is.

In TransformManager, Start caches the main camera transform and the Belle II object's transform. It also records the detector's original local position and scale and the camera's local scale, so ResetBelleIITransform can restore them later. Every other method reads or writes that cached transform. These are the per-axis setters (string and float overloads), the button nudges, the camera-relative moves built on Vector3.MoveTowards, and the lateral Translate calls in world space. All of them reach the object through the private field `_belleIiTransform`.

The problem is purely a matter of naming. The field's casing splits "II" into "Ii", as if the name had been mechanically converted to camelCase, and that is unclear when everything around it uses "BelleII". The public API, the Utility getter and the log text all say "BelleII". That makes the field the odd one out and awkward to grep for. The same pattern appears in DistanceCalculator (`_belleIiTransform`) and ParticleSystemController (`_belleIi`). Fixing only this file would leave the inconsistency in place, so I'm renaming the field in all of them together, plus whatever further scripts carry the same spelling.

A rename is the right scope. I could introduce a shared accessor so the transform isn't cached separately in each script, since Utility.GetBelleIIObject is already called in several Start methods. That is a structural change with its own risks around initialization order, and it isn't what's being asked. I'll keep each private field and only correct its name to `_belleIITransform`, or `_belleII` for the GameObject reference. Because the fields are private, no other class can refer to them by name. The rename is local to each file and changes no public surface.

There are edge cases in a rename like this. Unity serializes fields by name, but these are private and carry no SerializeField attribute in the lines I can see. So no inspector values or scene data should be lost, though I'd still check each renamed field for attributes I haven't looked at. Every use has to be caught. In this file there are many occurrences in the MoveTowards-away method, including inside the Debug.Log concatenation, and a single miss would fail compilation, not behaviour. The "belleIITransform.position" string literal in the log stays as it is. It already uses the desired spelling and only labels output. In DistanceCalculator I'll also drop the redundant parentheses around the checkDetPos expression while touching that line. Operator precedence already applies the multiplication before the addition, so the value is unchanged.

Nothing else should need to change in TransformManager. The original-position fields, `_cameraTransform`, `_buttonTranslationAmount` and all method signatures keep their names. The arithmetic in each method is identical apart from the identifier. That includes the 0.01-per-axis nudge when the model lands on the camera and the y-clamping to hold height during the horizontal approach.

For testing, the real check is that the project compiles with no remaining references to the old spellings. A project-wide search for "BelleIi" and "_belleIi" should come back empty. Behaviourally, a play-mode test could capture the detector's local position, apply a few setters and button moves, and call ResetBelleIITransform. It would then assert that position, scale and camera scale return to the values captured at Start. That pins down that the renamed field still refers to the same transform it did before.